This data reader is fed rows by a background loader. It has two problems. When the consumer disposes it early, a loader blocked on backpressure keeps waiting forever and the queued rows stay in memory. When the loader fails, Read simply returns false, so a failed import looks like a normal, complete read. Disposing should release the producer and drop buffered rows. A loader failure should reach the reader's caller as an error.

Today the producer-side backpressure check spins in a loop while rowQueue.Count exceeds resumeLimt, sleeping between polls. Only the consumer can make that condition false. If the consumer disposes the reader and stops reading, the loop never ends. Dispose does nothing at present, so no signal exists. I want a volatile disposed flag that Dispose sets. The wait loop checks it, and once disposed the producer drains the queue instead of letting it grow. Dispose drains it too. I considered blocking collections or cancellation tokens, but a flag fits the existing polling style with minimal churn. Dispose becomes virtual so subclasses can stop their loader thread. Those subclasses probably need a look.

On the read side, Read currently returns false whenever no buffer arrives, so a crashed loader is indistinguishable from end of data. I add a loaderError field that the loader should set on failure, probably in subclasses. When no row is available and loaderError is set, Read throws a DataException wrapping it. Tests should cover two cases. Disposing with a full queue unblocks the producer and empties the queue. A loader exception surfaces from Read rather than as a false return.